In the zombie brain-eating minigame, the acid mask stays offscreen once a round has moved it. If the player starts another round, the acid fill never shows in its starting position. Each new round should begin with the acid mask back where it stood when the scene first loaded.

Right now InitGame resets the timer, reinitialises TopBar and activates AcidFillController. It never touches AcidFillController.imgMask. During a round the mask gets moved offscreen, and nothing in InitGame puts it back. A second round started by clicking the plate inherits the old offscreen position. Going by the existing test, which expects the mask at (1728, 1512, 0) after a round, it sits there.

I'll record the mask's world position in Start, before any round has moved it, and restore it in InitGame after TopBar.Init, before the controller is activated. I prefer this to a hard-coded origin because it follows whatever layout the scene has. It does depend on Start running before the first InitGame, which is probably true but still needs a check. The zombie test should be extended to click the plate again after a finished round and assert the mask is back at (0, 0, 0).